The installer's end-to-end UI test checks the settings written to FirstResponse.ini but never checks the duty toggle key binding. A regression that drops or mangles that binding would pass unnoticed. The test should confirm the ini also contains the expected toggle binding.

In InterfaceTests, after the wizard runs, the test reads the LCPDFR GUID and InstalledVersion.txt, then loads every line of FirstResponse.ini into a HashSet. It uses Assert.Subset to require HARDCORE=False, CALLOUTS=True, USERNAME=cop, PASSWORD=secret and ENABLED=True. Nothing checks the keybinding the installer is supposed to write, so the binding path has no coverage. The fix is to add the exact line "Duty|Toggle=Alt+P" to the expected set.

Because this is a subset check on whole lines, the expected string has to match exactly: the pipe separator, the casing, the Alt+P modifier format, and no extra spaces. An exact match is the point, since a wrong format should make the test fail. The check does not care about line order or the section the line sits in. This binding probably comes from a default or from a step earlier in the test, which I still need to confirm. No production code changes. Only the test's expectation grows, and the Finish and dispose checks stay as they are.